When zalacznik.csv is already a UTF-8 file with a BOM, loading the list of land-use types (sposoby korzystania) deletes zalacznik.csv after reading it. Later runs, for example the SWDE Manager comparisons, then find no file and get empty lookups. The file should survive every load.

Right now the loader overwrites fileName with whatever AppTools.ConvertToUtf8 returns. It reads from that path and then calls File.Delete on it. The old comment assumes the conversion always produces a separate copy. For a file that is already UTF-8 with a BOM, the conversion can hand back zalacznik.csv itself. In that case the delete removes the application's own data file. After that, File.Exists fails and every lookup returns an empty string.

I could change ConvertToUtf8 so it always makes a copy, but that touches every caller and adds a needless write. Keeping the returned path in its own variable, converted, is simpler. I delete it only when it differs from fileName. A temporary copy is still cleaned up, and the original is never deleted. The comment needs rewording to match. A test should load the form twice from a work directory that holds a BOM-prefixed zalacznik.csv, then check that the file still exists and that the second load still resolves lookups.